Passing null to the cache's AddOrUpdateOrRemove does not remove anything. It stores null under the key, so the key stays listed in AllKeys. Despite the method's name, it never removes. A null should remove the key exactly as Remove does, including notifying subscribers.

Right now, when the topic exists, AddOrUpdateOrRemove casts data to TValue and assigns it into the topic's dictionary. A null passes that cast as long as TValue accepts null, so the key stays with a null value and nothing is ever removed. The existing comment even admits this. I could clear the entry inline, but Remove already handles the dictionary and the update notification. In the existing test, Remove("a", "2") reports "a/2=two" to subscribers. So a null check that delegates to Remove and returns keeps both paths consistent and avoids duplicating the notification logic. The check goes inside the branch where the topic exists. For an unknown topic I leave the behaviour as it is.

The test should set "b"/"3", then pass null for it. It should assert that AllKeys("b") is empty and that the updates list gains "b/3=three", the removed value reported the same way Remove reports it.